The UI tests that post a video each wait for the share popup, close it as a user would, and wait for it to go away, and they do this in slightly different ways. That step should be one shared, consistent behaviour every test uses.

Today the wall test waits until a SharePopup appears among the wall page's descendants, calls Close(null, null) on the Single one on the main thread, then waits until none remain. BackToHomeTab does the same on the wall tab, except it closes every popup it finds with ToList().ForEach. The two copies have already drifted, and any further test that posts would need a third copy. I'll put one method on the app fixture that takes the page, since the fixture already owns WaitUntil and OnMain and both tests reach it through _app. Each call site then becomes a single line passing its page.

I'm choosing the Single form rather than closing all. A post should open exactly one popup, so two would point to a real problem, and failing there is better than hiding it. That tightens BackToHomeTab, so it should still pass when exactly one popup shows. The helper fully qualifies Selsavia.Views.Popups.SharePopup, probably because the fixture file doesn't import that namespace.